Clicking in the map overview on a spot past the edge of the world, for example above the north pole in a world map, sends the main map to 0° latitude, 0° longitude. That is a point in the sea off Africa, not any place the user chose, so the current view is lost for no reason. A click whose centre falls outside the world should leave the main map exactly where it is. This is item J25 in our list. We also need a GUI test that reproduces the click and proves the map stays put.

When the user clicks in the overview, the handler builds a section rectangle in layout coordinates and takes its middle as the new centre. It converts that middle to geo coordinates with `_layoutControl.MaximizedMap.LayoutToGeo` and recentres the active map there. The one-argument overload gives no sign of failure. For a layout point beyond the pole it probably returns a default point, which is why the map lands on 0/0. There is also an overload with an `out bool valid` parameter, and the fix builds on it.

The cleanest fix is to call that overload and return before anything touches the active map when `valid` is false. Clamping the point to the nearest valid latitude is another option, but it would still move the map somewhere the user didn't really pick, so I'd rather do nothing. Checking the returned point against 0/0 would be wrong, because 0/0 is a real place someone can click on. The guard sits right after the conversion, before the width in layout units is computed and before any view update, so nothing is half applied.

The test goes in the navigation GUI tests. The class needs to keep the `StartedProgram` in a field because the test has to open a second project. The world map only shows once `world.zgfk` is in `RegioApplication.UserDirectory`. The start copies it there from beside the program, and the test does the same copy if the file is missing, then calls `NewProject` again. It sets the active map to a known view with `UpdateView`. Then it finds the `MapOverview` control by walking the whole control tree under `MdiParent`, and reaches `_layoutControl` and its `pictLayout` by reflection.

The test needs a point that really is off the world. I take the top middle of the picture, two pixels down, and first assert that `LayoutToGeo` with the `out` flag reports it as invalid. If it doesn't, the test fails there instead of passing for the wrong reason. After pumping messages so the overview has laid itself out, it records `CentralPoint` and posts `WM_LBUTTONDOWN` and `WM_LBUTTONUP` to the picture through `PostedInput`. It pumps messages again and asserts the centre is unchanged.

The test depends on timing, because the loops of `DoEvents` with short sleeps have to be enough for the overview to render and for the click to be handled. If it turns out flaky, those loops are where to look. Other places that call the one-argument `LayoutToGeo` may have the same 0/0 problem and still need a look, but this item covers only the overview click.